In the main menu, the ticket-related controls still take their state from the tournament user's energy values. These are the buy-ticket button, both "to arena" buttons and the objects that hide when energy is full. Tickets are moving to being a player currency, the battle pass, with a player-level maximum. These controls should check the player's battle pass count against that maximum. Otherwise they disagree with the ticket counter and stop reflecting what the player can actually do.

Three methods in this menu compute the same condition: `UpdateCommandButtonsAvailability`, `UpdateToArenaButton` and `UpdateHideOnFullEnergyObjects`. Each compares `GetCurrentTournamentUser().TournamentUserModel.CurrentEnergy` with `GetProfileTournament().TournamentSettingsModel.EnergyMax`. Tickets are becoming the `BattlePass` currency, read through `PlayerDataManager.GetCurrency`, with the cap at `PlayerDataManager.MaxBattlePass`. The ticket counter's `Update` is switching to exactly that pair. Code elsewhere also stops going through `TournamentUserModel` on the tournament user. If I leave these three methods alone, the counter shows one number and the buttons act on another. They may also stop compiling once energy is gone from the user.

I keep the strict less-than comparison, so everything behaves as before. Buying a ticket, entering the arena through either button, and showing the hide-on-full objects are all allowed only while the battle pass count is below the maximum. Exactly at the maximum they are disabled or hidden. I am tempted to pull the repeated expression into a single helper. For now I keep the inline form so the change stays one-to-one with the other call sites. A test should set the battle pass currency one below, equal to, and above `MaxBattlePass`. It should check that `buyTicketButton`, `toArenaButton` and `toArenaSupportButton` are interactable only in the first case, and that the `hideOnFullEnergy` objects are active only then.